Device jobs cannot be started from the status-strip menus today: picking such an item ends in a "no action for …" error. Jobs need to start from the UI and see the modem's replies, and each reply must arrive only once, even after a device is picked again.

The click handler is an if/else chain keyed on the sender. It ends in an exception naming the control or ToolStripItem that had no match, so any job menu item falls through to that throw. I would rather not grow the chain with one branch per job. Instead, one extra branch hands the sender to a job handler that returns whether it claimed the click. The chain keeps its shape, and genuinely unknown senders still throw. On the receive side, the handler splits the payload and then special-cases EXTRACT_DATA_LOG. I pass command and payload to the job processing first, so a running job sees every reply, and the existing branches run unchanged after it.

Job processing is only sound if a reply arrives once. Selecting a device again currently adds rxCharacteristicValueChanged a second time, so I detach the handler before attaching it. The modem block loop also seems to invoke the callback on a repeat path, which probably delivers data twice, so that needs a look. Tests should cover three things: a job item no longer throws, an unknown item still does, and after reconnecting each reply reaches job processing exactly once.